When the Gaussian window alpha changes but the FFT length and RBW shape stay the same, the frequency-domain RBW window is not rebuilt. The old window keeps being applied, so the spectrum uses a stale resolution bandwidth shape. The window should be regenerated whenever the Gaussian alpha changes, and also after buffers are released.

GenerateRbwWindow skips the rebuild when _spec.freqDomainWindowLength equals fftLength*2 and newShape equals _spec.rbwShape. Neither condition looks at _spec.windowAlphaGauss. So after someone changes the Gaussian alpha, the cached window stays in place. There is also a related problem in the release path. It frees _spec.freqDomainWindow but leaves freqDomainWindowLength as it was. A later call with the same size and shape could then return early and leave the window unallocated. I'll reset that length to 0 when the window is released.

To catch alpha changes, I'll cache the alpha that the current window was built with in a new field. It starts at the InvalidWindowAlpha sentinel, so the first call always builds the window. The early-return check compares the cache to _spec.windowAlphaGauss, and the cache is updated just before the window is reallocated. Probably I could instead hook every place that sets the alpha, but keeping the check local is simpler. The comparison is exact floating-point equality, which is fine because the cached value is only ever copied from the field. One catch: the alpha also invalidates non-Gaussian shapes, which costs an extra rebuild but does no harm. Tests should check three cases. Changing only the alpha should regenerate the window. Release followed by generate should reallocate it. Repeated calls with nothing changed should not rebuild.